The filter-to-SQL builder cannot express "does not contain": choosing that operator produces no condition at all, so users cannot exclude rows by substring. Filters on "not equal" also break when an item has no table name: the column comes out with a stray leading dot. And when several conditions are combined, the first one is not grouped like the rest, so mixed AND/OR filters can be read with the wrong precedence. All three should produce correct WHERE text.

Each filter item is turned into a fragment in a switch on EnOperator. Contain builds "like'%value%'", but UnContain, which probably already exists in the enum since nothing else changes, has no case, so QueryString is never set for it. I'll add a case next to Contain that uses the same table-prefix logic and " not like'%…%'", keeping the spacing and quoting style of its neighbour. The Unequal case is the odd one out: it compares item.TableName == string.Empty directly, while every other case uses ToStringNull(). With a null TableName that test is false, and null + "." gives ".", so the output is ".Column <> …". Switching it to ToStringNull() makes null and empty behave the same, as they do everywhere else.

Where conditions are combined, the first non-null query1 is assigned to exp as-is. Later fragments are appended in the else branch, and I still need to check that this wraps them the same way. Grouping the first one as " (query1) " makes the combined expression bracket each group and stops an OR in the first group from leaking into the following AND. A null query1 must still leave exp null, so the null check stays. Tests should cover: UnContain on a value, with and without a table name; Unequal with a null TableName giving no leading dot; the first condition coming out parenthesised; and a null first query leaving exp null.